The craft list display options in CraftListGUI are bit flags, and the existing set ends at BIG (65536). We now need many more independent options: choosing whether to show the icon, name, needed and produced amounts, owned quantity, quality, comparisons against map info or warehouse stock, licence cost, shop availability, a bar, tile colour, and several alignment and layout variants. These have to combine freely with the existing flags. The enum has to hold them all, including values past bit 31, without collisions or overflow.

DisplayType is a plain enum, so its underlying type is int. Its values are single-bit flags combined with bitwise OR, running from 1 up to BIG at 65536, which is bit 16. The new options need their own bits so they can be mixed with the existing ones. Adding them one power of two at a time, starting at bit 17, takes the count past bit 31. An int-backed enum cannot hold 1L << 31 or anything higher, so the underlying type has to become long.

Changing the underlying type to long, rather than splitting the options into a second enum, keeps every caller passing a single DisplayType value and ORing flags together the way it does now. Writing each new value as 1L << n keeps the bit positions easy to see and avoids off-by-one mistakes that hand-typed decimals invite. The existing values keep their numbers, so saved or serialized data that uses them should still map to the same flags. The doc comment notes that TEXT_DARK (16) is declared out of order, which is a reminder that order in the list means nothing; only the bit value does.

Anything that casts DisplayType to int, stores it in an int field, or checks flags with int masks will now truncate or fail to compile. I need to check those callers, plus any serialized fields Unity holds for the enum. A test should confirm that every member is a distinct single bit, and that a flag above bit 31, such as djNB, survives an OR with an old flag and reads back correctly with HasFlag.